Several main-menu flows misbehave. With a remote or TV controller, closing a panel such as the recharge or daily-reward panel leaves the keys on the main menu instead of the panel underneath, like the duel panel or the level list. Closing the online PVP ready panel does not cancel the search, so a match can still load afterwards. Opening the challenge panel before the server sends any ranks can fail. A player in the last PVP band is never matched to it. Counting characters in a name can fail on some characters. All of these should just work.

The method that hands TV control back after a panel closes runs a series of checks, but the check for `enterBuyRolePanel` is a separate `if` and not part of the chain, and at the end `ChangeTVControl(this.gameObject)` runs every time. So whatever panel the earlier branches picked, control falls back to the main menu. I'll make the buy-role check an `else if` and move the final call into an `else`, so the main menu gets control only when no listed panel is open. A test should close the recharge panel over the PVP choose panel and check that `controlTV` is that panel's `ControlUITV`. Another should do the same for the daily-reward panel over `ChooselevelPanel`.

In `ClosePVPReadyPanel`, the branch resets the flag and hides the panel, but the matchmaking coroutine keeps running and can still load a scene. Stopping the coroutines there ends the search. `StopAllCoroutines` also stops every other coroutine on this behaviour, so I still need to check that nothing else needed is running at that moment. A test should open the ready panel, close it, wait well past the search time, and check that we are still in MainMenu.

The rank code reads `singleRank[singleRank.Count - 1]` and the matching entry in `doubleRank` whenever the sort object is not null. An empty list, from ranks that have not arrived yet, throws. So I'll guard on `Count > 0` as well, and a test should open the challenge panel while the rank server is unreachable. The PVP band loop stops at `Count - 1`, so the player's own band is missed when it is the last one; it should cover the whole list. In the character count, `Char.ConvertToUtf32` on a single char throws for a lone surrogate. The char's own value is enough for the range check against `start` and `end`.